In Time Trial, the level clock starts ticking as soon as the level starts in Play, even when the "rate us" prompt is still covering the board. The player loses time they cannot use. The countdown should only begin once the board is actually set up and the game-start sound plays.

Right now GameRoot_Start sets TimeCount to 0, puts the state in Play, disposes any old _timer and immediately subscribes a new CountTime coroutine with the current level's TimeLimit. So the clock runs while a popup such as the rate-us prompt is showing, and a Time Trial can reach GameOverPopup before the player has touched the board. I'll split this in two. GameRoot_Start resets the clock to 0 and only disposes any existing timer. A new protected StartClock resets TimeCount again and starts the coroutine. The RollABall root controller calls it right after RAB_InitItems is published and before the GameStart sound. Tying the start to board setup is better than pausing the clock around one popup, because it also covers any other delay before setup.

Disposing in GameRoot_Start still matters, so that a clock left over from the previous level does not keep running through the prompt. The test runs Time Trial through a hint, waits through the prompt, then clicks Later. It checks that there is no game over before the prompt is dismissed. It checks that GameStart is logged after Later. It checks that the game is still going shortly afterwards and that GameOverPopup appears only once the time limit has run out, counted from setup.